The post-saving code in the Posterous API wrapper has small blemishes. There is a stray empty statement right after the opening brace of the method that builds the common save request. The bit.ly suffix helper also keeps a throwaway local variable. Both should be tidied so the code reads cleanly, with no change in behaviour.

getCommonSaveBuilder opens with a lone semicolon after its brace. It compiles as an empty statement and does nothing, but it looks like a leftover edit, and a reader may stop to wonder what belongs there. I'm deleting it. The method body stays as it is: it creates the builder through SimpleWebFactory, starts the request with the url, and adds the site auth info through m_site.

getBitlySuffix builds a Uri from Url into a local only to call GetBitLySuffix on it in the next line. I'm folding that into one expression. Uri construction still throws on a malformed Url exactly as before, so the edge cases don't change. Since this is purely cosmetic, no new test is needed. The existing save and post tests are enough to confirm that the builder setup and suffix output stay the same.